Every UnityWebRequest that the ad utilities create is abandoned without being disposed. That applies to tracked requests polled in the request list and to the fire-and-forget display and click pings. Native resources pile up over a session. Each request should be released once it finishes.

Right now, when the polling loop finds a finished request, it handles the result and removes it from _requests, but it never calls Dispose. DisplayAd and ClickAd build a request with UnityWebRequest.Get, call SendWebRequest, and then drop the reference. Nothing ever disposes those requests either. UnityWebRequest holds native handles and download buffers, so leaving disposal to the finalizer leaks until GC.

In the polling path I dispose immediately after removing the request from the list. By that point its result has already been read, so nothing touches it afterwards. For the fire-and-forget calls there is no owner to poll them, so I hook the completed event on the async operation and dispose inside that callback. That releases each request only once it has finished, on either success or error. The sibling request manager has the same remove-without-dispose pattern and needs the same fix. A test should check that finished requests leave the list disposed and that the ad pings are disposed once they complete.